In the bin grid's run-time query handler, the out variable that receives the reply from ldTask.readRunTime has a name unrelated to its content. That makes the status-refresh logic hard to follow. Rename it so it plainly reads as the program's run time, with no change in behaviour.

After the one-second sleep, the handler reads the program name from column 0 and calls ldTask.readRunTime(comm, name, out string facilitate). If the call returns a value above zero, or done is false, it shows "通信异常". It then checks the out string. An empty string means the program is not running, so cell 2 gets "0" and cell 3 gets "运行". Otherwise it keeps the text after the last space, puts that in cell 2, and sets cell 3 to "停止". The variable name "facilitate" says nothing about this. The comment already calls the value the run time, so the code and its comment disagree.

I'll rename it to runTime everywhere in this block: the out declaration, the empty check, the LastIndexOf/Substring trimming, and the assignment to cell 2. It is a local out variable, so nothing outside this block needs to change. The logic stays exactly the same, including reusing the variable for the trimmed token. No new test is needed beyond confirming the handler still compiles and behaves as before.